The enums in the game were reworked and renamed: teams, leagues, AI difficulty, fielding, base running, mobile controls and the rate-my-app popup status. The save-game settings class still sets its defaults from members that no longer exist, so the project does not build. Fresh settings need to point at valid members of the current enums, so the game compiles and a new player starts with sensible defaults.

Right now the settings class sets its private int fields from enum members that the reworked enums no longer define. These are eBallHeightIndicator.Arrow, eAiDifficulty.Pro, eTeam.NewYorkYankees, eFielderControlType.Closest, eBaseRunningType.Automatic, eMobileControlType.Swipe and RateMyAppPopup.RateMyAppStatus.NeverSeenPopUp. Elsewhere the same rework moves code to names like eTeam.Count, eTeam.NormalTeamCount, eLeague.American and eLeague.Count. This class is one of the remaining places that still references the old members. I replace each default with the matching member of the new enums: Classic, Medium, NewYork_Y, Manual, Smart, Natural and NotShownYet. I leave the storage as ints cast from the enum, as it is now, so the rest of the class and its save format stay as they are. Not every pick is an obvious one-to-one rename. Pro becoming Medium, and Closest becoming Manual, may change behaviour for new players, so I'm choosing the intended defaults on purpose rather than mapping names mechanically.

The edge case is existing saves. The fields hold raw ints, so a value a player saved earlier is read back by number, not by name. If the enum order changed, an old save could land on a different option or on a value outside the range. That needs a look at the new enum definitions and at how loading validates these fields. A test should build a fresh settings object and check that each property returns the expected enum member.